The sale invoice's SMS and the receipt's e-mail are meant to work on a fresh install. The user has not written any message template for them, so the program should fall back on the templates that ship with it. Nothing checks this today. A missing or broken shipped template would only come to light when a customer's first message fails to go out. We need a test showing that both messages are sent with the shipped wording when no template has been written first.

The existing messaging tests probably write their own templates before sending, so they never reach the fallback to the templates that ship beside the program. I want a test that writes no template. It sets the current directory to the test host's base directory, where the shipped templates are expected to sit and where no test writes one. Changing the current directory affects the whole process, so the other tests in this class need a look to confirm they don't depend on it. Alongside this, the import templates, the help manual and BackupSoftware.exe are now expected to ship beside the program too. So the build probably has to copy these shipped files into the test output. That part still needs checking.

The test starts a fake SMS gateway and mail server and saves the mail settings. It sends an SMS from a new sale invoice through the sale invoice window's list, then waits for sms.log. It then inserts a receipt for a business, sends it with MAIL_RECEIPT_ALSO_MESSAGE, and waits for 1.eml. The assertions pin the exact rendered text, not just that something was sent. For the SMS that is the party name, invoice INV-7, today's date as dd MMM yyyy, Rs 1250.5 and the company name. For the e-mail it is Rs 500, Cash, the date and receipt RCP-4. Checking a whole rendered sentence of each message proves that the placeholders were filled in from the records.